The tag-type switch in the WPFHelpers code no longer builds. It still uses the old all-caps `EnumTagType` member names (STRING, INTEGER, BOOLEAN, FLOAT, DATETIME), but the enum now uses PascalCase names. The switch should create the same tag kinds as before under the enum's current names, so the project compiles again.

The switch turns a type string ("STRING", "INTEGER", "BOOLEAN", "FLOAT", "DATETIME") into a call to `TagFactory.CreateTag` with the matching `EnumTagType` value. It casts the result to `ITypeString` and assigns it to `firstTagObj`. The enum members it refers to are spelled all-caps. Since no other code file changes with this one, the enum's members are probably already renamed to String, Integer, Boolean, Float and DateTime, and these references are what remain to update. I still need to confirm that in the enum definition.

The fix is to change only the enum references. The case labels stay as they are, because they match input text, probably from saved data or the UI, and changing them would break matching. A case-insensitive `Enum.Parse` could replace the whole switch, since DATETIME and DateTime differ only in case, but it would also accept spellings the switch ignores, and that would change behaviour. I'd also search for any other all-caps uses of `EnumTagType`. A test should feed each of the five strings and check that the created tag has the expected type.